Linking threshold rules to an obligation condition still goes through the old obligations manager. Each link is written as a generic condition link, with the threshold as the object and the rule as a sub-item. The other condition-link endpoints for thresholds, action plans and completeness checkers are moving to dedicated per-link-type data access, and this endpoint should move with them. Adding threshold rules to a condition should store one link per rule, identified by the rule itself. Validation, the per-rule save behaviour and the response should stay as they are, so the endpoints agree on how these links are stored.

Today `AddThresholdRules` is synchronous. It loops over `request.ThresholdRuleIds`, and for each id it builds a `BolClientData.ObligationConditionLink` with `lConditionID` set to the condition, `lObjectID` set to `request.ThresholdId`, `lSubID` set to the rule id and `Type` set to `ObligationConditionType.Threshold`. It then calls `_obligationsManager.SaveObligationConditionLink` with the desktop user id. The sibling remove endpoint in the threshold controller is switching to treat a threshold as linked through its rules. It reads the rules on the condition, keeps those whose `ThresholdId` matches, and unlinks each one through the rule link repository. If the add path keeps writing manager-style links with a sub-item, the two sides may not agree on what a threshold link is, so the add has to write the same kind of link that the remove reads.

I'll inject `IObligationConditionThresholdRuleRepository` in place of `IObligationManager` and call `AddAsync(conditionId, thresholdRuleId, principalities)` once per rule, awaiting each call with `ConfigureAwait(false)`. That makes the action `async Task<IActionResult>`. The threshold id is not passed, because the rule already names its threshold. This also drops the `BolClientData` alias and the desktop-user-id plumbing at this call site. The repository takes the principalities, so any recording of the user probably happens inside it, though I'll confirm that. I could wrap the old manager call instead, but that would leave this endpoint as the only one still on the manager while the action plan and completeness checker controllers move to their own repositories. One data-access style per link type is easier to follow.

Behaviour at the edges should not move. A null or empty rule list still returns 400 and saves nothing. Duplicate ids are still handled one at a time, as the existing comment describes. Each save is still its own call with no shared transaction, so a failure part-way leaves the earlier rule links saved, and I'll keep the comment saying so. `request.ThresholdId` no longer reaches the save. Whether a rule that belongs to a different threshold should be rejected still needs a look. As it stands nothing checks it, and it probably doesn't need to, since the remove side filters by each rule's own threshold.

Outside this action, the DI container needs a registration for the new repository interface if one isn't there already. Any tests or callers that construct this controller with an `IObligationManager` will have to change to the new constructor signature. The `using` for the obligations data-repository namespace comes in, and the `IObligationManager` import may now be unused here.

Tests should pin down the following. For a request with several rule ids, `AddAsync` is awaited once per id, in order, with the route's condition id and the same principalities each time, and the result is `Ok(true)`. An empty or null list returns 400 with no repository calls. If the repository throws on a later id, the earlier calls have already happened. A round trip with the threshold remove endpoint should show that rules added here are the ones removed when their threshold is unlinked.